Some local variable names in DownloadManager make the code hard to follow. In the task-dump method, the accumulated text is called rVal and each formatted line is called task, even though task also means a download task object. In the download-completion path, dstPath is the temporary cache location and newDst is where the file is installed, so neither name says which is which. The locals should be renamed to say what they hold. Behaviour must not change.

The method that lists the tasks returns early when tasks is empty. Otherwise it builds one formatted string per task, logs it with Debug.LogFormat, and joins the lines with newlines into rVal. The per-line string is named task, which reads like a download task right next to the loop variable t. I'll call them line and result. The formatting, the logging, the join and the return value all stay exactly as they are.

In the completion handler, the comment already says the download lands in Application.temporaryCachePath and is copied into DataPath only after its MD5 matches the patch info. The code names those two paths dstPath and newDst, so "destination" points at the cache and the real destination is called "new destination". I'll rename them cachePath and installPath, so the md5file call, the CheckDlcMd5 failure branch and the File.Copy read the same way the comment does.

I'm not renaming fields or public members, so nothing outside the file is affected. This fits a wider pass of local renames elsewhere in the project. One thing to watch is that each renamed local is replaced everywhere it's used within its scope: the Debug.LogFormat argument, both branches of the join, the md5file argument and both File.Copy arguments. Since behaviour shouldn't change, a test would check that the dump returns the same newline-joined text for several tasks and the same message when there are none. It would also check that a finished download with a matching MD5 still ends up at DataPath plus the file name, and a mismatch still re-queues the task.